When I pick the Daily schedule on the snapshot scheduling page and type a refresh time such as 08:45 straight into the time box, the page does not reliably take that time. The scheduled refresh time, and the summary text about when it will run, should match exactly what I typed as soon as I finish typing. Otherwise the snapshot refreshes at a time I did not choose.

With "Daily" selected in `scheduleTypeEdit`, the page shows `dailyTimeEdit`. From it the page builds `SchedulingTimeRefresh` and the text in `startDateLabel`. Choosing a time with the mouse or arrows probably works. Typing it in one go, the way a user does right after entering the box, probably does not: the page seems to react only to some change notifications, or it reads the box before the keyboard entry is complete. So the stored time and the label are left on an earlier or partial value. I need to look at how the page reads the box and when, and make every path that changes the box's value refresh both the stored time and the label. Patching only the label would still leave the schedule wrong.

The edge cases are the in-between states while typing: "0", then "08", then the separator that moves to the minutes, then "4" and "45". Each step may briefly produce a different value, and only the final 08:45 matters. A zero-padded hour must still come out as 8:45 and show as "08:45" in the label. The test should place the page on a shown form and choose Daily. It should wait, with a bounded loop that pumps messages, until the box is visible and enabled, then focus it. It should feed the characters to the box's window as WM_CHAR messages, so the box gets keys the way it does in use, without relying on keyboard-simulation tools that depend on the desktop. It should then check that `SchedulingTimeRefresh[0].TimeOfDay` is 8:45 and that the label contains " 08:45,".